The ActiveX wrapper class for the CryptoKit control has many pass-through methods that each store the control's result in a local variable and then return that variable on the next line. There are about twenty of these, covering certificate selection, signing, verification, envelope encryption and decryption, device info and PIN checks. The extra step adds noise and makes the wrapper harder to read and review. I want each method to return the control's result directly. The null-control check, exception text, signatures and behaviour should all stay exactly as they are.

Every public wrapper method in this class follows the same shape. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException that carries the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the same-named method on this.ocx, assigns the result to a local int or string called returnValue, and returns that local. The methods range from SelectCertificate and GetLastErrorDesc down to verifyPIN.

Nothing is functionally wrong here. The local variable adds nothing: it is assigned once, never inspected, and returned straight away. Across this many methods the repetition hides the one line that matters, the forwarding call, and makes it harder to confirm at a glance that each wrapper passes its arguments through in the right order. Returning the call expression directly brings each body down to the guard clause plus a single return.

I could instead restructure the whole class, for example by pulling the null check into a shared helper or using expression-bodied members. I'm not doing either. A shared helper would change where the exception is built. The current code passes a method-name string per call, and keeping those strings exactly as written matters more than deduplicating them. Expression bodies don't fit either, because each method needs the guard statement before the call. So I'm making the smallest edit: replace the declare-then-return pair with a single return of the call, and leave the guard block, parameter lists and virtual modifiers as they are.

The edge cases are mostly about keeping behaviour identical. The return types already match the ocx method types, int for SelectCertificate, SelectEncryptCertificate, the Verify* methods, EncryptFileCMSEnvelopeEx, DecryptFileCMSEnvelopeEx and verifyPIN, and string for the rest. Because the local was declared with the same type as the return, no conversion is lost or added. Evaluation order is unchanged: the guard runs first, then the COM call, and any exception from the control propagates exactly as before. Argument order in each call has to stay character-for-character the same. That matters most for the three-argument methods like VerifyMsgSignaturePKCS1 and EncryptFileCMSEnvelopeEx, where a swapped string would still compile. The lowercase verifyPIN name is unusual but should be kept, because callers bind to it.

Nothing else needs to change. The methods stay public virtual with the same signatures, so subclasses and callers are unaffected, and CreateSink and the rest of the class are left alone. Since these wrappers probably mirror an interop interface defined elsewhere, it's worth a quick look that nothing regenerates this file and undoes the edit. That is a maintenance note, not a code change.

A test should check that each wrapper still throws InvalidActiveXStateException with its own method name when the control isn't created. When a control is available, or a substitute for the ocx field, the test should also confirm that each method returns exactly what the underlying call returns, with arguments in the original order. Beyond that, a clean build and unchanged behaviour in existing callers is the main evidence this is a pure tidy-up.